The generated EBX type classes wrap the numeric arguments of EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort) and (byte). This makes the attribute lines noisy and harder to compare across types. It is also inconsistent: some files already pass a plain size or trailing 0 while their neighbours cast. I want these attribute arguments written as plain literals throughout the SDK classes, including TextureCompositeAdvancedEntityData. The metadata each class and field reports must stay exactly the same: type codes, alignment, size, offsets, target types and array flags.

Right now every attribute on TextureCompositeAdvancedEntityData casts its small integer arguments. EbxClassMeta gets (ushort)49, (byte)8, (ushort)224. Each EbxFieldMeta gets a (ushort) flag value and a (ushort) trailing argument, for example (ushort)16627 for TextureId at offset 240u. The casts are redundant, because C# converts an in-range int constant to ushort or byte implicitly, and that also applies inside attribute arguments. The codebase already depends on this in places. WarpClothWrappingAsset passes a bare 32 as its class size, and FilmGrainComponentState's Texture field passes a bare 0 as its last argument. So the casts are clutter, and inconsistent clutter at that.

I'll drop the casts and leave the literals themselves untouched. The uint offsets keep their u suffix, the typeof arguments and booleans stay, and the Hash and FieldIndex attributes are not touched. I could instead widen the attribute constructor parameters to int. That would change a public attribute signature and whatever reads it, which is far more than a readability cleanup needs. The same edit goes across the sibling classes: TextureCompositeAdvancedInputParameter, TextureAssetUnlockPartData, JunoGame, AptExternalTextureEntityData and the rest.

There are two edge cases. First, overloads: if EbxFieldMeta or EbxClassMeta has a constructor that takes int in those positions, an uncast literal could bind to a different overload. I still need to check the attribute definitions. Second, range: every value has to fit its target type. 16627 and 24739 fit in ushort, and 8, 16 and 4 fit in byte. The emitter that produces these files probably should stop writing casts too, so regenerated output stays consistent; that needs a look. A test should check that everything compiles, then read the attributes back through reflection. It should confirm, for example, that TextureCompositeAdvancedEntityData still reports 49, 8, 224, and that TextureId still reports 16627 at offset 240.